Deleting roles has two problems. With the "delete children too" option, a request naming a parent of the Admin role gets through and removes Admin along with that branch, even though Admin must never be deleted. Without that option, when a role and its child are deleted together, the grandchildren can be re-parented onto a role that is itself being removed, which leaves them attached to a missing parent. Admin should be protected however it ends up in the deletion. Surviving roles should always move under their nearest ancestor that is kept.

Right now the delete action checks for an Admin role (case-insensitively, via `RoleName.ToLower()`) against `RolesId` before the `withChild` branch adds the child roles to that list. So the guard only sees the roles that were posted. A branch whose descendants include Admin passes the check, and Admin is then swept up in the removal. The fix is to run the same check after `RolesId` has been extended, so it covers the full set of roles about to go. The exception and its message stay the same, and it still fires before anything is modified.

The re-parenting path in the non-`withChild` case has a different cause. It iterates `RolesId` in list order and moves each direct child to `role.ParentRole`. That parent may also be in `RolesId`, and the existing comment admits grandchildren can land on a doomed role. I would rather not sort the list topologically. Instead, for each role I walk up `ParentRole` until I reach one that is not being deleted, or null for the root, and re-parent the children there. `ParentRole` is nullable, so the membership test uses `parent ?? 0`. I cap the walk at `RolesId.Count` steps so that bad data with a cycle cannot loop forever. Because each walk only goes upward past deleted roles, the processing order stops mattering.

Tests should pin down three cases. A `withChild` delete of Admin's ancestor is rejected and the database is left unchanged. Deleting a parent and its child without `withChild` moves the grandchildren to the grandparent. If every ancestor is being deleted, the grandchildren end up with a null parent.